After a student opens the weekly screen from the navigation menu, pushed notifications stop showing up in the app's notification list. Separately, tapping the version/update entry can crash when update information has not loaded yet. Notifications should arrive no matter which screen the student visited, and the version entry should never crash.

When this activity resumes, it stops the transition timer and subscribes to `MultiBranchManage.OnBranchChanged`, but it does not reclaim `iMainActivityMessages`. That handle is probably assigned only once, or another screen such as the weekly one takes it over or clears it. After the student comes back, incoming messages may go to a stale or missing receiver, so the notification never lands. Assigning `iMainActivityMessages = this` on resume, next to the branch subscription, makes the main activity the receiver every time it is in front. Assigning it only at creation would not survive the handover. I still need to check whether pause or the other screens reset the handle, so the two do not fight.

In the update menu handler, `homePage.UpdateInfo.IsNewVersion` throws if `UpdateInfo` is null. Checking `UpdateInfo?.IsNewVersion == true` treats missing info as "no new version", so the handler falls through to showing the installed version. A test should sign in, open the weekly screen from the menu, push a notification, and assert that it appears in the notification list.